In this enum-keyed state machine, a state's begin action can already receive the state that was left, but its end action gets nothing. So a state cannot tell where it is heading when it exits, and cleanup that depends on the destination state cannot be written. End actions should be able to take the upcoming state, the same way begin actions take the previous one. Existing end actions that take no argument must keep working unchanged, and the header comment should describe the new capability.

Right now the Actions holder stores Begin as Action<T> but End as a plain Action. Both Add overloads wrap the user's end delegate in a closure that takes no argument and calls Invoke(end). In SetState, the machine reads pre from CurrentState and, when _IsSet and isExecuteEndState are both true, calls _StateList[pre].End() with nothing. The target state is right there as the state parameter, but the end action never sees it. That asymmetry is the whole gap.

I'll change End to Action<T> and have SetState pass state into it. The user-facing end parameter in Add stays typed as Delegate. Users can then keep passing parameterless callbacks while also passing an Action<T>. I could add a third Add overload typed on end, as was done for begin. Combined with the begin overload, though, that multiplies signatures and risks ambiguous overload resolution. Instead I'll add a small static helper that tries to cast the delegate to Action<T>. If the cast works, the helper calls it with the next state. Otherwise it falls back to the existing Invoke, so null and parameterless delegates behave as before. Both Add overloads route their End through this helper, and the parameterless Add(state) gets it indirectly.

Some edge cases need a look. Other paths that call End, like ReloadState ending and re-beginning the current state, probably need to pass a sensible next value, most likely the current state itself. I need to check the rest of the file for every End() call, because those will no longer compile. A test should pin down three things: an Action<T> end receives the target state passed to SetState, a parameterless end still runs, and a null end is harmless.